On SQL Server, the case-insensitive "contains" filter emits `LIKE pattern ESCAPE char COLLATE ...`. That ordering is probably not accepted by SQL Server, so case-insensitive searches with escaped patterns (for example, the available-processes search) may fail. The generated SQL should be valid and keep the collation and escape behavior.

`ContainsOperatorCaseInsensitiveSql.ToSql()` currently builds `{Operand} LIKE {Pattern} ESCAPE {EscapeCharacter} COLLATE SQL_Latin1_General_CP1_CI_AS`. In SQL Server's grammar, `ESCAPE` closes the LIKE predicate. So a trailing `COLLATE` ends up applied to the escape character, or simply rejected, instead of to the pattern comparison. Either way the case-insensitive intent is lost or the statement breaks. The fix is to move `COLLATE SQL_Latin1_General_CP1_CI_AS` onto the pattern so it comes right after `{Pattern}` and before `ESCAPE {EscapeCharacter}`.

I could wrap the operand in COLLATE instead, but collating the pattern is the smallest change, keeps the escape clause last, and keeps the same collation name. The Postgres/Snowflake-style path with `ILIKE ... ESCAPE` is a separate node and stays untouched. The expected SQL in `QueryServicesAutomationAppsTests` for the SQL Server case must change to `LIKE @0 COLLATE SQL_Latin1_General_CP1_CI_AS ESCAPE @1`. That test should fix the exact clause order. I should also search the repo for other expected strings containing the old ordering.